Calls to table-valued functions and procedures configured by users break when the parameter text contains characters like quotes or commas, because the text is spliced into the SQL verbatim. Also, when several tags point to the same field, only the first one receives the value; the rest stay empty. Both should work.

Right now the tag-filling method builds its query as "SELECT * FROM visao(parametros)" with string.Format, so whatever sits in parametros goes straight into the command text. A value containing an apostrophe or a comma breaks the call or changes its arguments. The other function-calling paths in the project have the same pattern, and the EXEC branches even strip the parentheses by hand. I'd rather fix this once. I'll route everything through a single helper on Conexaobd, Chamada(cmd, text, isProcedure). It takes the "name(args)" text, binds the arguments as parameters on the command, and returns the call expression. I'll adopt it here and in the other callers instead of escaping quotes in each place.

The second problem is in the read loop. ObjTags.Find returns only the first tag whose CAMPO matches the column name, so a duplicate tag for the same column never gets VALOR. I'll use FindAll and assign the value to each match. The lambda runs right away, so capturing i is fine. A test should cover a parameter containing a quote and two tags that map to the same column.